The description-file structure classes in SolsaVel.DescriptionFile.Structure no longer satisfy the interfaces they claim to implement. The description-file interfaces now carry more members than the classes provide, and the enums and protocol types have moved into the SolsaVel.Define namespaces. The project therefore does not build. The product class is the worst case: it lacks dozens of members, among them address bases, data-exchange lengths, slot counts and product metadata. The classes need to compile against the current interfaces again so the description-file layer is usable. Nothing that is parsed today should change behaviour.

The product class currently exposes what the parser fills in, such as the function-name list and HWDescrList. HWDescrList stays read-only to outside callers, with an internal setter. The interface it implements now also requires many more members: ASReadBeginAddr and ASWriteBeginAddr, the DE read and write lengths with their minimum and maximum, strings like CheckUnit, ExtCard, NodeType, RackType, ProdClassName and VarAddrPath, and SupportInReg and SupportOutReg typed as DataType. None of these exist on the class, so it does not build.

The smallest fix is to add plain auto-properties that match each interface member's name and type. I will put them together under a short comment saying they are interface members the file does not set. Filling them from the description file would be better in the end, but that needs parser work and knowledge of the file format. Right now the goal is a compiling, behaviour-neutral structure. I must copy every name exactly as the interface spells it, including odd ones like ProdaliasLen, even where the intent is unclear, or the class still will not satisfy the interface. I will check that the namespace holding DataType resolves in this file.

The same gap exists in the sibling structure classes. Some need only a single member, such as Id, DstGroupNo, ParamAttr or BitAttr, while the one with the most additions needs several interface-typed lists. Mode's ProtocolTypeList has to switch to Define.Enum.ProtocolType, and the register-info classes move to the new Define namespace. Because the new properties stay at default values, callers reading them get null, zero or false. A test should confirm the assembly compiles, that each class can be assigned to its interface, and that existing parsed values are unchanged.